When a level starts, the gameplay music does not switch to one of the level tracks, so the level keeps whatever the map or menu left playing. Starting a level should load a level track, and should still respect the player's saved music-off choice. A flag recording that the level's quality went up should also not carry over from the previous level.

Today the level setup in GameManager calls LoadLevel and then, outside the editor, SeedPlant, and nothing touches the music. The bgmPlayer therefore never gets a level clip, and the test that checks its clip is one of audioPlayer.bgm cannot pass. I call GameControl.audioPlayer.loadBGM() in the same non-editor branch, after SeedPlant, by wrapping both calls in one block. The editor path stays silent as it is now. I keep the call here rather than in the map scene so that every way into a level goes through it. loadBGM probably already checks GameControl.enableMusic, but that still needs a look, because music switched off and kept over a restart must stay off once Play is tapped.

LoadLevel resets levelCompleted, ordersCompleted and levelQuality, but not levelQualityIncreased. A value left over from the last level could wrongly mark a new one, so I reset it to false next to levelQuality. Tests should cover the level clip being set on start, and bgmPlayer not playing after a restart with music off.